When I try to void (inutilizar) a range of NF-e numbers in the sequence-voiding screen, the check that stops a start or end number from overlapping a range already in the grid for the same series does not use the numbers I typed. So the duplicate/overlap check is unreliable, and the submission can fail before it reaches the authority. The range should be validated against the typed values, and valid ranges should go through and be recorded.

In InutilizaSeqNFe the overlap check builds a DataTable.Select filter on dtDados. It asks whether the start number lies between NumIni and NumFim of any row with the same Serie, and then asks the same for the end number. The problem is what goes into DBNumber. The code passes Me.Controls("NumIni") and Me.Controls("NumFim"), which are the controls themselves and not their contents. DBNumber is probably meant to turn typed text into a number literal for the filter. Given a Control, it most likely either throws or formats something that has nothing to do with the digits the user entered. Either way, the filter expression is wrong or the call fails, and the inutilização never gets past this point.

The fix is to pass .Text in all four places, which matches how the same expression already reads Me.Controls("Serie").Text. I'm not changing DBNumber to accept controls, since other callers probably rely on it taking text. I'm keeping the single-quote doubling for Serie as it is. A blank NumIni or NumFim is an edge case, and how DBNumber handles it still needs a look.

The test should drive the form end to end. Voiding nf+1 to nf+3 should leave one grid row and a stored NFEInutilizada record with matching NumFim and XML. Voiding a range that contains the authorized note should get the authority's rejection and not be recorded. The test fixture also has to clean up NFEInutilizada rows by justification tag.